When a login is refused in `Autenticar`, the Fenix context is always disposed, even when it is the current session's context. That leaves the active session unusable after a failed login attempt. A refused login should clean up only a context it created itself, and leave an existing session's context working.

Today `Autenticar` takes `FenixSession.GetCurrent()` and falls back to a new `FenixContext` when there is none. It then calls `FazerLoginUsuario`, and if the result is 0 it reads `LogUsuario`, disposes the context and throws `DomainLayerException`. Disposal is right for the fresh context, because nobody else holds it. But when a session already exists, the disposed context is that session's own context, so whoever goes on using the session is left with a dead object. The single null-coalescing expression throws away the information about which case we are in.

I'll keep the result of `GetCurrent()` in its own variable and dispose on refusal only when it was null. I won't remove the dispose altogether, because that would leak a context on a refused first login. The refusal message must still be read before disposal. Tests should check two things: a refused login without a session disposes the new context, and a refused login with a current session leaves that context usable. Both cases should still throw with the `LogUsuario` message.